In the PL/SQL parser, the links collected from the targets of an INTO clause are tagged with the generic VELinkLocationType.EXPORTED location. This applies to both the expression list and the variable_name list after a SELECT ... INTO. Downstream consumers cannot tell a select-into target apart from other exported links. The goal is for every INTO target, including each comma-separated one, to carry a location type that says specifically that it is the destination of a SQL SELECT INTO. Dependency reports can then classify these references correctly.

Right now the INTO target rule has two alternatives. One reads a list of expressions and the other reads a list of variable_name items. Each alternative handles its first item by assigning that item's expLinks to retval.expLinks. Each following COMMA item is folded in with MergePlSqlExpressionDetails. Every item, first or later, is then passed to SetLinkLocationType with VELinkLocationType.EXPORTED. The tagging only runs when state.backtracking is 0, so speculative parses leave links untouched.

The trouble is that EXPORTED is a broad category, and it tells consumers nothing about the statement context. The same reclassification is underway across the grammar. UPDATE SET columns move from STATEMENT_LEFT to SQL_Update_Set, and HAVING moves from B to SQL_Having. Truncated tables, insert values and row limiting clauses get their own SQL_* locations too. So the fitting fix here is a dedicated SQL_Select_Into value. I will use that value in all four SetLinkLocationType calls in this rule.

I could retag the merged retval.expLinks once at the end of the rule instead of tagging each item. I won't, because the current code tags each item's own details right after reading it, the same way the model clause code tags each child's details after merging. Keeping the per-item structure changes only the constant and leaves the control flow alone. The null handling stays as it is: a null return from expression4, variable_name6 and so on still passes null to SetLinkLocationType. SetLinkLocationType presumably copes with null already.

SQL_Select_Into has to exist in the VELinkLocationType enum, so that needs a look. I also need to check any code that filters or reports on EXPORTED, because INTO targets will no longer show up there. Those consumers may need to accept the new value. A test should parse a SELECT a, b INTO x, y and check that both x and y, not just the first, come out tagged SQL_Select_Into. The expression form needs the same check. The test should also confirm that no INTO link keeps EXPORTED.